After one rejected or failed exchange, an instance of the synchronous 1120 client (and the 1110 one) becomes useless. Every later call to Send returns null at once, because the old error entries stay in Fehlermeldungen. Also, when MediateDelivery returns error feedback, the OSCI dialog is left open. Callers should be able to reuse one instance: a new Send should report only its own errors and succeed if the request is valid. Only a failed construction should keep blocking Send. A rejected delivery should end its dialog cleanly.

Right now both Send methods, in Xauslaender1120ABHBAMFsync and in the 1110 class, start by checking whether Fehlermeldungen has any entries. If it does, they write the entries out and return null. The constructor collects its errors in that list, and nothing ever empties it. Each failure inside Send adds an entry, including the "MediateDelivery: OSCI-…" line for error feedback. So one rejected request poisons the instance for good. The doc comment even says so: the list is never cleared and later calls return null at once. That is the behaviour I want to remove.

The guard mixes up two things: "this instance could not be built" and "something went wrong before". For the first case the constructor already gives me a cleaner signal. When a certificate load fails, construction stops and _readerback stays null. So I plan to gate Send on _readerback being null, not on the list count. Only after that gate do I clear Fehlermeldungen. Clearing first would also work, but then a blocked instance would throw away the constructor's messages, and the caller would get null with no reason attached. With this order, a broken instance keeps reporting its construction errors on every call, and a healthy instance starts each Send with an empty list. The list then holds either the construction errors or the errors of the last Send, and I'll rewrite the field's and the method's doc comments to say that. One thing still needs a look: every construction error path should leave _readerback null. If some path records an error but still sets _readerback, that instance would now pass the gate, and I'd need to decide if that is acceptable.

The second problem is on the error-feedback path after medInNGeOnline.Send(). The code returns null without calling ExitDialog, and the comment says so. Now that the instance can be reused, an open dialog left behind on _osciVerbindung could get in the way of the next exchange. So I'll call _osciVerbindung.ExitDialog() before adding the error entry and returning, and update the comment. I still need to check how ExitDialog behaves when the server has rejected the delivery. If it can throw there, the caller would get an exception instead of null plus a message. The other early returns further down Send might skip ExitDialog too, and those are worth checking as well.

All of this applies to both classes in the same way, since the 1110 Send has the same guard and the same feedback branch. I'll make the same three changes there: gate on _readerback, clear the list after the gate, and exit the dialog on error feedback.

The test should cover reuse after a rejection. Build a valid instance and send a request that gets rejected, for example with an AZR number made of zeros. Then send a valid request on the same instance. It should return the reply containing the expected name, and Fehlermeldungen should be empty afterwards. The existing test for a wrong certificate should still show that a badly constructed instance refuses to send and keeps its construction messages.